Enemies from this spawner do not come back properly. A kept character that gets reused stays hidden and is not reset. Spawn points drift from one spawn to the next. Revived enemies appear around the world origin instead of around the spawner. Reused and revived enemies should appear, visible and freshly reset, at positions based on where the spawner stands.

When `enemyList.checkEnemy` returns a kept character, the code calls `GetComponentInChildren<IAiChara>()` on it and then `iniChara()`. That object is kept hidden. Unity's default `GetComponentInChildren` skips inactive objects, so the lookup probably returns null, or `iniChara` cannot find the parts it needs. I could pass the include-inactive flag, but the character would still be invisible afterwards. So I will activate it with `SetActive(true)` first, then reset it.

In `pos()`, `pos1` is only overwritten when a `playerPos` component exists. Otherwise it keeps whatever the last call left in it, so each spawn point probably builds on the previous one. I will reset it to `transform.position` at the top of the method, so a player position still takes precedence when present. `revival` starts from `Vector3.zero`, so its offsets land near the origin; it should start from `transform.position` as well. The trap and project-data spawners get the same base-position fix. Tests should check three things: a reused enemy comes back active and reset; two calls to `pos()` without `playerPos` start from the same base; and a revived enemy lands around the spawner.